The file transfer service still falls back to the shared file registry under its old name, which no longer matches how that default is now exposed. Callers with no registry configured must keep getting the shared default, and the service must build against the registry's current API.

Today getFileRegistry returns the registry passed to setFileRegistry, or RpcFileRegistry.DEFAULT when none was set. That static default probably now goes by DEFAULT_REGISTY, so the fallback points at a name that is gone. The spelling of DEFAULT_REGISTY is unclear, but my reference has to match the declaration exactly. Fixing the spelling belongs in RpcFileRegistry itself, not here.

I could keep an alias named DEFAULT on the registry so this service stays untouched. I would rather follow the new name, as is done elsewhere in the same sweep, than keep two names for one instance. The doc comment above getFileRegistry names the fallback, so it has to change too. Calling setFileRegistry(null) also drops back to the default, since the check is a plain null test. I still need to search for other uses of the old name. A test should pin down both cases. With no registry set, getFileRegistry returns the very instance RpcFileRegistry.DEFAULT_REGISTY. With one set, it returns that one.